The reversed-orientation setter on this valve-style control keeps a snapshot of the open/closed state, with a comment implying that state changes during the swap. It doesn't, and the extra variable misleads readers. The setter should read plainly with unchanged behaviour, matching the sibling up/down control.

Today the Reversed setter copies m_closed into a local, preClosed, before assigning m_reversed. It then hides all four picture boxes and shows either the reversed or the normal open/closed pair based on that copy. Nothing between the copy and its use writes m_closed. The setter only assigns m_reversed and toggles Visible on pbOpen, pbClosed, pbOpenRev and pbClosedRev. So the snapshot always equals the field, and the comment "The state moves to the chosen pair" suggests a hazard that isn't there. I'll drop both and read m_closed directly. I'll keep the hide-all-four-first step, because it is what guarantees only the chosen pair can be visible.

One thing still needs a look: any VisibleChanged handler on those picture boxes must not write m_closed. If one did, the snapshot would have mattered. The sibling control's setter uses the same pattern with preUp and m_up, so I'm simplifying it the same way for consistency. A test should toggle Reversed in both open and closed states and assert that exactly the matching picture box is visible and the other three are hidden.